When a UI test times out while a modal dialog or message box is open, the dialog stays on screen and the test run hangs instead of finishing. A timeout should report the open message boxes and still let the run end.

The wait helper polls `condition` through `Run` and sleeps 50 ms between tries. Once `DateTime.Now` passes `end`, it throws a `TimeoutException` whose message lists the text of every open form that `IsMessageBox` matches. The exception reaches the test, but any modal form stays open on the UI thread. Its modal loop probably never returns, so the run cannot shut down.

Before throwing, I'll build the message-box string first, so the report still shows what was on screen. Then, through `Run`, I'll set `DialogResult.Cancel` on every open form whose `Modal` is true, which closes it. I'll snapshot `OpenForms` with `ToArray`, because closing forms changes that collection. I close all modal forms, not just the ones `IsMessageBox` matches, because any modal window would block the run. A test should time out while a message box is up and check two things: the exception text names the box, and the run then ends.